Importing a result analysis fails outright when one of an athlete's guides has a missing or non-numeric Order: the whole document throws instead of being processed. Such guides should still be imported, placed after the numbered guides, so one malformed Order doesn't abort the import.

In OdfDtResultAnalysis, each athlete's guides pass through AsEmptyInsteadOfNull and are sorted by int.Parse(x.Order) before HandleGuides runs on each one. int.Parse throws on null, empty or non-numeric text, so a single malformed Order aborts the loop, and the document import with it. The sort key itself is the cause. The same pattern appears in the cumulative result, medal lists and other ranking implementations, so I'm fixing all of them together and updating each comment.

I'm keeping the ordering step rather than falling back to document order. I'm using int.TryParse and mapping a failed parse to int.MaxValue, which puts those guides last. LINQ's OrderBy is a stable sort, so several unparsable guides keep their relative document order among themselves. A guide whose Order really is int.MaxValue ties with them, which is acceptable. In medal lists, the Details lookup also calls Equals on d.Value, which throws if Value is null, so I'm coalescing that to empty too. A test should import an athlete with guides ordered "2", "1", a null Order and "x", and pin down that nothing throws and that Members lists them as 1, 2, then null, then x.